When a snoozed message in the open, watched inbox comes due, nothing wakes the client that is waiting on that inbox. The message only reappears when something else happens. A due snooze should end the wait promptly, so the woken message shows up without a manual refresh.

Per the test's comment, the background sync skips the inbox that is being watched. That means the part that notices snoozes coming due never runs for the one folder the user is looking at. MailCore.WaitForChange probably ends only on server-side change signals, so a snooze timer expiring locally leaves the wait blocked until its timeout. I want the wait itself to know when the earliest snooze for that account and folder is due, and to return true once that moment passes. The alternative is to make the background sync stop skipping the watched inbox, but that would bring back the double-syncing the skip probably exists to avoid.

Edge cases: a snooze that is already due before the wait starts, a wait whose timeout is shorter than the time left on the snooze, and snoozes in other folders, which must not wake this watcher. The wait and the snooze store probably both need touching. The test snoozes one message for a second, asserts that WaitForChange returns true within 5000 ms, and checks that the next Sync reports "Lunch?" as Woken.